A job that has coroutine tasks is reported done too early. IsDone turns true and Completed fires as soon as its plain tasks finish, before its coroutines have run. Completion should come only after every coroutine finishes, and Completed should fire exactly once.

Execute currently sets State to Runnig, calls ExecuteJob, and then sets State to Done and raises Completed unconditionally. The existing comment admits the problem: when ExecuteJob has called SetCoroutine, the CoroutinePending state is overwritten. So the job claims to be done while the job system may already be running its coroutine, and Completed fires before its coroutines finish. The coroutine worker later reaches CoroutineDone, but it never raises Completed. I'll move the Done-plus-Completed step into a private Finish. Execute calls Finish only if State is still Runnig after ExecuteJob. CoroutineWorker calls Finish after it sets CoroutineDone and yields once. Checking the state after ExecuteJob is simpler than having ExecuteJob return a flag, because SetCoroutine already records its effect in State.

There is a race. Another thread may start the coroutine and move State past CoroutinePending before Execute reads it. That does no harm here, because Finish runs only when State is still Runnig. Completed can now fire on the thread that runs the coroutine rather than on the thread that ran Execute, so the comment needs rewording. A test should pin down order for both a main-thread job and a background job: plain tasks first, then coroutine phases in ascending order with every step, and then a single "completed" entry, even after an extra tick.